Many layout rectangles and several wait intervals are tied to the constant MAX_BEGIN_FRAME_FAILURES, whose name describes a failure limit and has nothing to do with control sizes, positions or sleep times. Anyone who tunes that limit will silently resize radio buttons, picture boxes, a label and the movement-inputs group, shift the Run Inputs button, and change hardware poll and shutdown timings. The layouts and timings should keep their current values while no longer depending on that constant, so each value can be read and changed on its own terms.

In this layout file the constant MAX_BEGIN_FRAME_FAILURES appears wherever a 50 is needed. It sets the Y position of origRectbtnStimulationRunInputs and the width of the autoswitch check box, the two electrode-roll picture boxes, the rotation-pitch picture box, the three electrode-current radio buttons and the Gaussian noise column label. In the updated layout it also sets the height of updatedRectgpboxMovementInputs and the widths of the updated radio buttons. A comment even warns that changing the constant changes all of these. Elsewhere the same constant is the poll interval in a hardware-connection loop, the pause after writing the stop message to the serial port, and both the sleep and the step of the shutdown loop that waits up to about 3000 ms for electrodesAtZero.

The cause is plain reuse of a number that happened to match. A frame-failure limit is a behavioural threshold. A pixel width or a millisecond delay means something else entirely. As long as they share one symbol, nobody can raise the failure limit without breaking the UI and timing, and nobody reading the layout can tell what the number really is.

I could create separate named constants for "standard narrow control width" or "poll interval". The rest of these layout tables, though, are written entirely with literal coordinates, and the designer code uses literals too. A named layout constant would stand out as the odd one and would suggest a link between controls that merely share a size. So I am writing 50 inline, which I expect matches the constant's current value. I still need to confirm that value first, so that nothing visibly moves and no timing changes. For the sleeps a literal with an accurate comment is clear enough, and I will rewrite the comments so they describe 50 ms rather than pointing at the constant.

Some places need care because values have to line up. The updated movement-inputs group sits at Y 229 with height 50, and the graphics group is placed at Y 281 directly below it. That relationship only holds if the height stays 50, and the comment should state the number. The orig rectangle for btnStimulationRunInputs must keep matching the designer's Location of (338, 50). In the same way, the orig widths of the radio buttons, the autoswitch box and the roll picture boxes must match the Size values in the designer file, which I am changing to 50 as well. In the shutdown loop, the increment of i and the sleep duration have to stay equal, or the comment's claim of about 3000 ms total becomes wrong.

Beyond these files, I still need to search for every other use of MAX_BEGIN_FRAME_FAILURES. Any use that really concerns begin-frame failures should keep the constant. Any other borrowed use should get its own value. Designer files probably should not reference a class constant at all, because the form designer tends to rewrite them, so changing those to literals is worthwhile on its own.

A test should pin down that the layout rectangles affected here keep their current sizes and positions. It should also check that the orig rectangles for these controls equal the designer Location and Size values. Ideally it should show that altering MAX_BEGIN_FRAME_FAILURES leaves every layout rectangle and wait interval unchanged. The shutdown wait would be checked best through its bound, still ending near 3000 ms when electrodesAtZero never turns true.